In the circular-movement branch of scrMovingLight, the local holding the computed point on the circle is named sourceCircley. The name is unclear and breaks the file's prefix convention (vec, flt, trm). Rename it so the circular movement code is easier to read. Behaviour must stay exactly the same.

In circular mode, a local Vector3 holds the point the lamp should head for. Its x is trmCircleCenter.x minus fltMoveXRadius times the cosine of fltCircleParameter, plus fltMoveXRadius. Its y is trmCircleCenter.y minus fltMoveXRadius times the sine, and z is 0. That point is passed straight to Vector3.MoveTowards with a step of fltSpeed * 10. The local is called sourceCircley. The name suggests a source point or some "y" value, but it is really a full circle coordinate. The other names here use type prefixes such as flt and trm, so vecCircleCoordinate fits the convention and says what the value is.

This is a pure rename of a local whose only uses are its declaration and the single MoveTowards call, so nothing outside the method is affected. I will leave the formula, the step size, the parameter update and the centre drift untouched. I will not change the Russian end-of-line comment either. No new test is needed; the existing circular movement should behave identically.